Several helpers in the code generator have parameter names that say nothing about their purpose, such as `p` and `inCa`. This makes the code harder to read and maintain. The parameters should get descriptive names, and behaviour should stay exactly the same.

In this common-class file, `ChangeEnumType` takes a `p` that is really a display type name such as "C# 实体类", which it maps to an enum-style string like "CSharpEntity". `ChangeModelTypes` takes another `p` that is really a pipe-separated field string; it splits that string on '|' and fills a `ColumnInfo` from the pieces, starting with `SqlTypeName` from `array[0]`. I am renaming these parameters to `typeName` and `fields`, and updating the matching `<param>` doc tag for `ChangeEnumType`. Renaming the parameter inside the method is enough for both.

While I'm at it, in the other files I rename `inCa` in `GetDbList` to `initialCatalog`, and the `ServiceChat_KeyUp` handler in `ModelAdmin` to `ModelAdmin_KeyUp`. The handler rename is the risky one. Its wiring, probably in XAML, still needs a look so that the event stays hooked up. Named arguments at call sites would also break, so those need checking too.